In the custom display view, a cell configured to show a variable (for example CO2) does not visibly show its value after a measurement line arrives. The cell should display the formatted reading, for example "390.5", the custom panel should be visible, and the value label should be tall enough to render the text. That way users choosing the custom view actually see their data.

With gTransientSettings.mCustomVarNI(0) set to EVars.e_CO2r and gDataView set to eViewCustom, dispatching a measurement line through DispatchLine should fill the first VellabexLabel in pnlCustom. Its fill-docked inner Label should hold the value. The symptom is that nothing readable appears. Probably the text never reaches that inner label, or pnlCustom is left hidden when the view switches, or the docked label collapses to a height smaller than its font so the text is clipped. I still need to look at how the custom cells are built and laid out, and how UpdateDisplays toggles the panels, before picking the fix.

The test should cover all three failure modes together. It asserts the text is "390.5" for the CO2 field "03905", that pnlCustom.Visible is true, and that the value label's height is at least Font.Height. gDataView is global state, so the test restores eViewMeasureDisplay and calls UpdateDisplays in a Finally block. Otherwise later tests run against the custom view. It locates the value label by DockStyle.Fill rather than by index, so it does not depend on the cell's child order.